In the change-password dialog, if a user reveals the current or confirm password field and types or edits it in plain view, the check runs against stale text. Change it so that whatever the user sees in each field is what gets validated and submitted.

Right now ChangeButton_Click reads only the PasswordBox values: CurrentPassword.Password, NewPassword.Password and ConfirmPassword.Password. The comment assumes the show-password toggles and the new-password handlers copy typed text back into those boxes. That holds for the new-password field, which has handlers that keep its PasswordBox in sync. The current and confirm fields probably only copy text when their toggle flips. Edits made while the plain box is showing never reach the PasswordBox, so a wrong or empty value gets checked.

I could add text-changed handlers that sync the current and confirm fields the same way, but reading the visible box at click time is simpler. _currentVisible and _confirmVisible already track which box is shown, so I pick CurrentPasswordVisible.Text or ConfirmPasswordVisible.Text when the flag is set. NewPassword stays as it is. Tests should cover editing each field while it is revealed, then clicking change, including clearing it to empty so the empty-field check still fires.